Every time the treadmill starts its run animation, another loop-end handler gets attached to the animation state, and none are ever removed. Over repeated rides these pile up and fire many times per loop. The loop-end check should stay attached exactly once, however often a ride begins.

The method that starts the run animation subscribes an anonymous delegate to skeletonAnimation.AnimationState.Complete. That delegate sets canRemove once equipedTimer reaches timeInToy. Because the delegate is anonymous, nothing can unsubscribe it. Each call adds another copy, so after several rides the same check runs once per stale subscription on every loop completion. Today that is only redundant work, since the result is idempotent, but the handlers keep accumulating for as long as the animation state lives. I will turn the delegate into a named instance method that takes the Spine TrackEntry. Then I can unsubscribe it and resubscribe it on each call. Removing a handler that is not attached is a no-op, so the first run is fine. A guard flag would also work, but it adds state that could drift if the animation state were ever replaced.

The behaviour itself stays the same: the ride still leaves only at a loop boundary, after the stay timer expires. A test should start the run animation more than once on the same toy. It should then confirm that one loop completion invokes the handler exactly once, and that canRemove becomes true only when equipedTimer is at least timeInToy.